The test scene builder sets up the gold rush controller with working sand and gold box cubes. The gold drop cube prefab is left without its moving-cube behaviour. Runs that spawn dropping gold need that prefab to work and to be typed as dropping gold, as the game's real prefab is.

In MainScene, the gold rush controller's sandCubePrefab gets a MovingCube component. The goldMovingCubePrefab is built as its own MovingCube object, typed GoldBox and set inactive. The goldDropCubePrefab gets no MovingCube at all. Anything that spawns from it and expects a MovingCube typed DropingGold will probably fail or act wrong. The reworked run tests now play a planet from the title screen, so they probably reach that spawn.

The controller already holds a goldDropCubePrefab object, so I will not build a fresh one as I do for goldMovingCubePrefab. I add a MovingCube to it, set its thisCubeType to DropingGold, and deactivate it the same way the gold box prefab is deactivated. An active template would otherwise run its own behaviour in the scene. It is still worth a look whether spawned copies get activated by the controller, as the gold box copies must be. A test should land a run and check that dropped gold cubes appear as active MovingCubes with the DropingGold type.